The page-box loading routine takes the page dictionary under a parameter named `addressPosition`. That name says nothing about what the argument is, so anyone reading how MediaBox, CropBox, ArtBox, TrimBox, BleedBox and Rotate are resolved from a page has to work out its meaning. I want the parameter named for what it holds, the page's dictionary, so the routine reads plainly. Its behaviour must not change, including inherited lookups, the US Letter fallback for a missing MediaBox, and the rules that throw on some malformed boxes and ignore others.

LoadPageBoxes receives a PdfCosDictionaryContainer and uses it everywhere. It reads Resources from it directly, and if that entry is a PdfCosDictionary it clears the Type key on it. It then passes the container to NETStandard.ViewTable.GetInheritedValue once per key: MediaBox, CropBox, ArtBox, TrimBox, BleedBox and Rotate. Per the doc comment, a MediaBox or CropBox that is present without exactly 4 elements throws, and a malformed Art, Trim or Bleed box is ignored. Per the inline comment, a missing MediaBox falls back to 612 by 792 points, and the setter writes that back into the dictionary. The Rotate number is cast to int.

The problem is only the parameter name. `addressPosition` suggests an offset or location, but the argument is the page's own dictionary, and the inherited lookups climb from it. Every call site inside the method repeats the misleading name, so the whole routine is harder to follow than it needs to be. The WriteGraphicsState helpers are getting the same treatment, with their stream and state parameters renamed to `stream` and `state`. I'm keeping to that approach: name a thing for what it is.

I'm renaming the parameter to `pageDictionary` and updating its seven uses: the Resources indexer and the six GetInheritedValue calls. I'm not renaming the other oddly named members while I'm here. The bleed box is stored in a field called `rootLine`, and the rotation integer lands in a local called `wrapper`, and neither name is clear to me. Renaming the field reaches beyond this method and needs a separate look at its other readers, so I'm keeping this edit to the parameter and leaving those names exactly as they are. I'm also not touching the doc comment, because it already describes behaviour and never uses the parameter name.

Since the method is private, its callers all live in this class. Those calls are probably positional, but I still need to check that none passes the argument by name, because a named argument `addressPosition:` would stop compiling. No type, signature shape or public surface changes. The method body keeps the same statements in the same order, so the order of evaluation is unchanged too.

A test doesn't need to change for a rename, but the existing page-box behaviour is what I must not disturb, so I'd want coverage pinning it down. A page with no MediaBox should report 612 by 792 and write that back into the dictionary. A MediaBox inherited from a parent node should be picked up. A three-element CropBox should throw. A malformed TrimBox should leave the trim box unset without throwing. Rotate should be read as an integer. If those pass before and after, the rename is behaviour-neutral.